The UserCategoryAgent's InjectItemAsync override and its check that the user packet kind is Internal or External should be rewritten in the form the shared Agent base and StorageAccess helpers now expect, so the project keeps building and the kind check still rejects every other kind.

Today the override spells its third parameter type as global::AgentContext. It checks Input.Final.Kind with StorageAccess.AssertIfInvalid using a lambda that chains Is(UserPacketKind.Internal).Or(UserPacketKind.External). Related agents are being brought in line with the base agent signatures. I want plain AgentContext in the signature so it resolves the same way the other agents' types do. I also want the allowed kinds passed as values to AssertIfInvalid rather than built as a predicate. The comment already says only Internal and External are accepted, and listing the two values states that directly. I would rather not keep the fluent predicate, because other call sites are moving to simpler argument forms.

I still need to check that an AssertIfInvalid overload taking a selector plus allowed UserPacketKind values exists. The enum now gives Department and Personal as aliases of Internal and External. Those share the underlying values, so they should pass the check the same way. Unknown (0) and any other value must still fail. A test should pin down that Internal and External pass, that Unknown is rejected before Is_External is derived, and that External still sets Is_External.